The upgrade item code spells out the upgrade table's record type by name wherever it looks up the current level's upgrade data. That ties this class to the record type's name for no behavioural reason. The lookups should read the same as the surrounding code and stay unaffected by that type name.

Right now `ItemUpgrade` looks up `TableSystem.Ref.UpgradeTable[m_iUpgradeLv]` in two places, each declared explicitly as `UpgradeRecord rUpgrade`. The first is inside the callback passed to `PanelItemUpgrade.SetParam`, where `rUpgrade.Drop` is added to the mineral total when `bDrop` is true. The second is in the else branch, where `SetPower(m_iUpgradeLv - 1)` is called if `rUpgrade.Drop > 0` and `bDrop` is false. Nearby declarations such as `var rPanel` and `var iMineral` already use inferred types, so these two lines are the odd ones out. They also repeat a type name the indexer already fixes.

I am switching both to `var`. The compiler infers the same type from the indexer, so behaviour stays identical and no other file needs to change. I considered a using alias, but it would still hard-code the name, so it gains nothing. The member accesses on `rUpgrade`, such as `Drop`, resolve exactly as before. A check only needs to confirm the class still compiles, that the mineral sum in the panel callback is unchanged, and that the downgrade path for a dropped upgrade still steps back one level.